The test browser finds controls by a pattern on the end of their form name, and the documented example "GrdFeatures.*btnup" lets the wildcard run past the end of one name="..." attribute into later markup. The result can be a garbage "name" or a false match. Patterns like this should only ever match a single real control name, so the grid tests check what they claim to check.

Names and Name both build "name=\"([^\"]*" + id + ")\"" and drop the caller's id in unescaped. The prefix cannot cross a quote, but a ".*" inside the id can. So a search for "GrdFeatures.*btnup" can start in one element's name, cross closing quotes, spaces and whole tags, and end at some later btnup". Assert.Single or a Post could then pass or fail for the wrong reason. I want the wildcard not to leave the attribute. Using \S* in the patterns keeps the match inside one name value, because the space before the next attribute stops it. I update the doc comment example to match.

I also want one regex instead of two copies. Name can simply index into Names(id). Both ElementAt and a list index throw when n is out of range, so callers still get an error there. The file-upload branch casts the same tuple twice; deconstructing it once into file and data is clearer.

In the tests, every ".*" pattern becomes "\\S*". The bare emptiness checks on "GrdFeatures" and "GrdProducts" should name the row control (ImgBanner, ImgBanner2), so they assert that no rows are left. The row checks after up and down should each still find exactly one button.